Several handler and method names in the game code are misspelled: "Tack" for Task, "Fial" for Fail, and "Gallary" for Gallery. This makes the code harder to read and search. The misspellings should be corrected across the scenario, player and menu code, and the game should behave exactly as it does now.

In Scenario, registerTaskEvents and unregisterTaskEvents subscribe and unsubscribe onTackCompleted on task.onCompleted. onTaskFailed schedules showFialObjective through Invoke with a string name. Renaming the handler only touches delegate wiring, so subscribe and unsubscribe must both use the new name, or the compiler will catch it. The Invoke call needs more care. Unity resolves "showFialObjective" by name at runtime, so if I rename the method and leave the string alone, nothing fails at compile time, and the fail objective silently never appears after DELAY. I will change the method and the string together. The nearby "showCompleteObjective" string is already spelled correctly.

The same misspelling fix applies to GameMenu: showGallary becomes showGallery, and onGallaryClosed becomes onGalleryClosed, including its self-unsubscribe from gallery.onClosed. Player calls GameMenu.showGallary, so that caller changes too. Other callers, SendMessage strings, or scene references that use the old names still need a search. A check should fail a task and confirm the fail objective still shows after the delay.